The level select screen shows only the open levels plus one hidden level after them. Players can't see how many levels the game has, and the test level at the end never appears until everything before it is open. Every level should get a box. Boxes past the open ones should show as locked. Only the level right after the last open one should stay hidden behind the faded connector. The test level should be marked wherever it sits.

Right now the loop in LevelSelectController stops at `i <= unlocked + 1`, so the row ends one box past the last open level. That last box goes through a special branch. It calls SetLocked(true), SetLightLocked(true), MakeHidden and UseFadedConnector, and it skips both the test-level check and the usual star and light-lock setup. So a level's box is never built until the level before it opens, and the test level box only shows once the player has reached it.

I'll drop the bound and build a box for every entry in `levels`. The special branch goes away. The test-level check comes first, so the test level is marked even when it lies beyond the open range. Every other box takes the normal path. The box at `unlocked + 1` then also gets MakeHidden and UseFadedConnector on top of the normal setup. I still need to confirm that this normal setup marks boxes past `unlocked` as locked, since it now does that job on its own. The hidden box's light lock now comes from the usual HasCompletedDarkWorld and UnlockedLightLevel check instead of being forced on, which matches every other box on the normal path. Later boxes stay locked with no fade, so only one connector is faded. The menu tests assert three boxes and need updating. They should expect the box count to equal `levels.Count`, the fourth box to be locked without the faded connector, and the last box to carry the test-level icon. In the replay test, box three should be open but light-locked.